The connection string is built from five small configuration files: server IP, port, database name, username and password. If any of these files ends with a newline, as many editors add on save, that line break goes into the connection string as part of the value. The connection then fails or points at the wrong target. Trailing line breaks in these files should be ignored when the values are read.

Right now each value (IPThatIsHere, PortThatIsConnected, DatabaseThatIsConfigured, UsernameThatIsRegistered, PasswordThatIsSetted) comes straight from File.ReadAllText on its file. The values are joined into constring with nothing done to them. The comment even warns that a trailing newline becomes part of the value. So a file saved as "1433" plus CRLF yields a port of "1433\r\n", and the server or database name is polluted the same way. The fix is to strip trailing carriage returns and newlines from each read value before building the string. I'm using TrimEnd with only '\r' and '\n', not a plain Trim(). Leading or trailing spaces, and other characters, could be deliberate in a password, so they stay as they are. Only line-break characters at the end are removed. Characters in the middle of a value are untouched. The comment about joining needs updating to match.

Edge cases: a file with several trailing blank lines is fully trimmed. A file holding only newlines becomes an empty value, as an empty file already would. A missing file still throws and lands in the existing catch. A test should write each file with LF, CRLF, and no terminator. It should check that constring is identical in all three cases, and that a password with trailing spaces keeps them.